The WV condenser calculation no longer compiles against the shared enumerations. Those enums have been consolidated into one naming scheme used by every calculation module, and the PDF library reference has moved to MigraDocCore. The WV module still uses the old members for module ID, series, liquid and suction temperature modes, frequency converter type, water-out mode, user group, logging events, units, cooling media, compressor kinds and schema points. The module needs to use the consolidated names so it builds and behaves the same way as the LH and VELVORA modules. Defaults, lists, series filters and schema drawings should be kept.

CalculationWV is written against an older set of enum members. The enums themselves have been consolidated for all modules, so names such as enModulID.Verfluessiger, enSeries.STD/SEAW/STDPlus/SEAWPlus, enLiqTempMode.Subcooling, enSucTempMode.SuperheatingSeacy, enUnits.C and enRef.NH3 no longer resolve. The LH and VELVORA calculations are being moved to the same consolidated names: enFCType.WithoutFC, enLiqTempMode.LiquidSubcooling, enLoggingEvents.CALC_SINGLE and enSeries.Standard. WV has to follow them. The using directive for the drawing shapes also has to point at MigraDocCore.DocumentObjectModel.Shapes, because that is now the package the project uses.

This is a rename and not a redesign. I don't want to introduce mapping layers or aliases. The goal is one vocabulary across modules, so each reference changes in place to its consolidated counterpart. The module identity becomes enModulID.WV, and it has to be the same in InitInputData, the constructor and InheritedModule. If any one of the three stays out of step, the module reports a different identity depending on the path taken. The series become Standard, WV_Seawater, WV_P and WV_P_Seawater. The water-out modes become WaterOutTemp and VolumeFlow. The BIM user group becomes enUserGroup.BIM. Celsius units become enUnits.T in the temperature edits and the schema temperature labels. NH3 becomes enRef.R717, so the suction-mode fallback still treats ammonia specially.

Some mappings are not one-to-one by name, so I need to be careful with them. The FCType default becomes WithoutFC. The method list entry becomes enMethod.cooling. The compressor kinds become Single and Tandem. The glycol-medium set in the concentration edit becomes Ethylenglykol, AntifrogenN, Propylenglykol, AntifrogenL and CaCl2. The schema points become note, tWI, tWO, t5, tDis and t7. For each one I take the member the consolidated enum provides for that role. I should check the enum definitions to confirm that the meaning still matches, especially the coordinates each schema point now labels.

Some things must stay as they are. The SQL fragments in the series switch still match 'STD', 'SEAW', 'STDP' and 'SEAWP', because those are database values and not enum names. The preset keys "WATEROUT" and "VOLFLOW" stay the same. The WV_P and WV_P_Seawater series keep the fixed R1234yf refrigerant. The compressor-kind branch still tests enSeries.SEAWVariant, and I need to check that this member exists in the consolidated enSeries. Nearby comments still say "Standard", "Variant" and "NH3". They describe the intent well enough, but they could be updated so they don't confuse readers.

Several edge cases come from the switch and the lists. The switch on Input.Series must still have four distinct case labels, otherwise it won't compile. The series list has to keep Standard first, because its index becomes the fallback o. The suction-mode list must still default to SuctionTemp for every refrigerant except R717. The schema keeps leaving out the t7 point for R410A, R507A and the other refrigerants excluded there. Beyond this file, the other modules and the enum definitions change alongside it. Any stored user data or presets that persist enum values, whether by name or by number, probably need a look so older saved inputs still load.

Tests should pin down the observable behaviour rather than the names. They should cover the InitInputData defaults: R134a, Standard series, capacity 60, Temp0 0 and TempCond 50. They should check the order of the series list and its default index. They should check that the WV_P variants restrict the refrigerant to R1234yf, and that each series produces the expected SQL filter string. The suction-mode default should be checked for R717 and for another refrigerant. The BIM and OEM flags should follow the user group, and the schema point count should vary with refrigerant. A compile of the whole solution is itself the first check.